The template-matching loop in this service uses unclear local names, `isTrue` and `matchess`, that do not say what they hold. The same cleanup is underway in neighbouring classes. The names should say what they mean so the exact-versus-partial matching logic reads clearly. Behaviour must stay exactly as it is.

In the loop over `emailTemplates`, a `Regex` is built from `sourceName` and matched against `sourceCode`, and the result is stored in `matchess`. A second test anchors `sourceCode` between `^` and `$` and matches it against `sourceName`. When that anchored test succeeds, the template is taken and `isTrue` is set, and the loop breaks. When only the partial match succeeds, the template is recorded and the search goes on. The name `isTrue` says nothing about this, so I am renaming it to `isExactMatch`. I am renaming `matchess` to `match`, which matches the naming in the sibling entity class.

This is a pure rename. Both variables are local, so nothing outside the method is affected. The swapped roles of the two regex calls stay as they are. So does the fact that regex characters in source names act as pattern syntax, and the comments already describe that. Existing tests should still pass unchanged. A useful test would check that an exact match still stops the search, and that without one the last partial match still wins.